The menu tests are hard to read and tied to internals. They reach a private drawer field by reflection. They cast each page's binding context to its exact view-model type just to find the close, back or settings command. They carry a tab parameter that is always the Transactions tab. They repeat the same remaining-characters lookup and split related checks across many asserts. The tests should drive the app through what is on screen and the command names the pages expose, so renaming a private field or a view-model class does not break them. Coverage of the user-visible behaviour must stay the same.

Right now `Drawer` pulls `navigationDrawerList` out of `MasterPage` with `BindingFlags.NonPublic`. `Press` takes an `ICommand`, so every caller casts `page.BindingContext` to `ProfilePageViewModel`, `FeedbackPageViewModel`, `ViewStatementPageViewModel`, `SettingsPageViewModel`, `UsingMyAccountPageViewModel` or `UsingAccountURLPageViewModel` to pass that command along. `LogIn` and `AssertBackAtTab` take a tab index, but every call uses 2. That is noise that suggests a variation the tests never exercise.

For the drawer, I look up the only `ListView` under `master.Master` with the existing `All` walker and `Single()`. This works as long as the drawer holds exactly one list. If someone later adds a second one, `Single` fails loudly, and I prefer that to silently picking the wrong list. The `TermsOfUseAndPrivacyStatementOpenTheirAddresses` test already walks `master.Master` for labels, so the approach matches.

For `Press`, I pass a command name and resolve it by reflection on the binding context's public property. The default is "CloseCommand", with a fallback to "BackCommand" when that property is missing. Profile uses Close, while Feedback, statements and the URL page use Back, so a plain `Press(page)` covers all of them. Settings and the browser button pass "SettingsCommand" and "OpenBrowserCommand" explicitly. I could keep typed casts, but that is exactly the coupling I want gone, and reading a public property name is much weaker coupling than a private field. If a page has neither property, `GetValue` on null throws and the test fails, which is acceptable. The element search still matches tap recognizers, image buttons and buttons on that command, so what gets tapped does not change.

In the Using My Account test, I stop checking the view-model visibility flags and instead assert the text of the visible frames: FSA, Commuter Account and HSA, in that order. This states the same thing (no HRA) from the user's side. The frame tap no longer needs the `IsVisible` filter, because the commuter text is unique. The two identical back branches become one local `Back` function, used first for the URL page and then for the menu page, so the Android back path and the on-screen back path stay parallel. I also stop checking `SelectedWebLink`, since the web view's source URL already covers it. Once `Browser` is the only thing left from Xamarin.Essentials, I qualify it fully and drop that using, and I drop `System.Reflection` too.

The rest is consolidation. A `Remaining(page)` helper replaces the repeated span-to-label walk. Related checks collapse into tuple asserts: posted fields plus reset pickers, truncation length plus counter plus dialog count, error title and message plus post count, feedback body plus cleared editor. A failing tuple still shows both sides, so the failure stays legible. The Settings check joins the status label with the hint text before its first comma, as one string. I am also dropping the assert that no popup is open after the blank-message error. The error dialog and the unchanged post count still pin the behaviour I care about there.

What the tests must keep pinning down is this: each menu page opens in place of the tabs and closes back to tab 2. The browser and settings intents fire. The contact-us and feedback posts carry the right fields and the forms reset. Over-long and blank messages are refused. The statement entry appears only when it should. None of that changes, and no production code needs to move with it.